The test suite has grown redundant. Several tests check the same rules as others, either exhaustively or in a duplicate form. That slows the runs and makes any rule change costly to update. The new-ninja rolling test, which samples 400 seeded ninjas, is one of these. The suite should keep its coverage of the game rules while shedding tests that add nothing beyond what other tests already pin down.

In the "rules they rest on" section, NewNinjaIsRolledWithThreeD6StatsAFileNameAndPunchKickStar does several things. It loops over 400 seeds and calls World.CreateNewNinja with Seed % 3 and a seeded Random. It runs AssertFreshNinja on each result, checks each name against ./Data/NinjaName.TXT, and asserts that the stats seen span at least from 5 or below to 16 or above. It also asserts that more than one name appears. The loop of 400 is heavy, and the spread assertion is statistical, so it is brittle against any change in how rolls draw from Random. AssertFreshNinja probably already does the per-ninja checks in other tests, and I need to confirm that before dropping this one.

I am making the same trim in the companion sheet tests. There I drop the TextButton hit-rectangle theory and the per-feat theory, and fold the hover-white check into the stat-click test instead. I am also collapsing the IronGutsBrag theory into a single fact. After removing this test, the next test in the section is PathfindGoesAroundAWallAndNeverSlipsThroughAWallCorner. I still need to check that no helper, such as AssertFreshNinja or any using needed only by this test, is left unused.